When the view model reads the last import receipt and connection status from the encrypted workspace store, execution can end up off the UI thread. The code that follows may then touch view-model state bound to the UI from a background thread. After these reads, the method should continue on the caller's context.

Right now this method in MainWindowViewModel opens an EncryptedWorkspaceStore and then reads two settings through GetSettingAsync, "gardevo.lastImportReceipt" and "gardevo.connectionStatus". All three awaits use ConfigureAwait(false). After the first one, the rest of the method probably runs on a thread-pool thread. Next it deserializes the receipt into a GardeVoImportReceipt, and the code after that probably updates properties the window binds to. In a desktop view model that risks cross-thread access or change notifications being raised off the dispatcher.

The plan is to switch all three awaits to ConfigureAwait(true) so each continuation resumes on the captured UI context. Fixing only the last await is not enough: once an earlier one has moved the method to the pool, the later ones have no UI context left to capture. Marshalling every property update to a dispatcher by hand would also work, but it spreads thread handling through the method. The cost is that the deserialize step and the asynchronous `await using` dispose of the store also run on the UI thread. Both should be light.

Callers that reach this method from a non-UI thread need a check, as do other methods in the class with the same pattern. A test should run the method under a single-threaded synchronization context and assert that the state updates happen on that thread. It should cover a blank receipt setting, which yields a null receipt, and malformed JSON, which still throws a JsonException.